Several UI test classes each carry their own private copy of the same recursive walk over an element's logical children, under different names such as Walk, Tree, Views and Descendants. This duplication is noisy and invites drift. The tests should share one way of enumerating an element and everything beneath it, so each test file stops redefining it.

In this test class, Walk(element) yields the element itself and then recurses through ((IElementController)element).LogicalChildren. The dealers-detail test uses it to find the two OpenWebIcon.png images, and TapView uses it to find the first TapGestureRecognizer under an item view. Other test files have identical helpers, named Tree in one, Views in another and Descendants in another. Nothing differs between them except the name. The fix is one shared walk on the TestApp helper that every test already uses, called as TestApp.Descendants, and deleting each local copy. I am keeping the local TapView wrapper because it carries the test-specific "run the command with its parameter" behaviour.

The shared walk has to keep the exact semantics of Walk. It must include the root element itself, because TapView relies on a gesture recognizer that may sit on the item view, and it must follow logical children in depth-first order. Order matters because callers take First() or index into results, such as the spot-price arrows compared as a sequence. After this, no test should still refer to a local Walk, Tree, Views or Descendants. The existing tests then pin the behaviour: the two visible web-link icons and the tap gestures should still be found.